When a face detection is forced on a photo whose file cannot be read (for example, the file is missing from disk), nothing confirms that the user hears the outcome. Listeners of the controller's force-detecting state change event should first get a Started notification for that photo and then, in the end, an Error notification for it. Otherwise the UI can stay stuck in a "scanning" state with no feedback. A regression test should cover this case, so that an unreadable photo reliably reports failure rather than going silent.

The test class already drives the controller against a live library through Library.Get and Library.WaitFor. It checks results such as faces becoming Unmatched and persons getting an empty name. Nothing yet covers ForceDetectFace on a file that does not exist. That case matters because the view model relies on ForceDetectingStateChanged to end its scanning state. In another file the view model stops unsubscribing that handler when it resets isScanningFaces, so the flow of events now has to be dependable on its own.

To build the case I add a File to the library inside Library.Get. Its Uri points at a new GUID-named .jpg under the temp path that is never created, and its MediaKind is Photo. I save the library and return the entity. The test needs more usings: System, System.Collections.Generic and System.IO, plus SmmContracts.MediaLibrary for MediaKind. It also needs an alias, File = Nero.Framework.MediaLibrary.File, so the name does not clash with System.IO.File.

The handler may fire on a background thread, and the controller probably raises events for other photos too. For that reason the handler filters on e.PhotoKey equal to photo.PKFile and appends to a list under a lock. The test waits until Error shows up in the list and then asserts that the first recorded state is Started. The handler is removed in a finally block, because the controller is a singleton and a leftover handler would leak into other tests. I read the list under the lock while waiting. I am not asserting anything about states between Started and Error, since the controller may report progress there.